In the audit view model, the loops that fill the auditor and employee name lists use loop variables named `employeeDtos` and `employeeDto1`. The names are misleading and awkward to read. Give them plain, accurate names without changing behaviour.

The method builds two temporary name lists. One loop walks `_employeeList` and adds each `FullName` to `tempAuditorList`. The other walks `localEmployeesList` and adds each `FullName` to `tempEmployeeList`. The loop variables are `employeeDtos`, a plural for a single item, and `employeeDto1`, which carries a numeric suffix. Neither says what the item is, and the plural reads as if it were a collection. Calling both `employee` matches what each item is: a single employee whose `FullName` is read.

Both loops are siblings in the same scope, so the same name does not collide. Each variable is used only inside its own loop body. The change is purely local and needs no edits elsewhere. The surrounding comments about `EmployeesList` ordering and the last-added entry still hold, since iteration order and contents stay the same. No new test is needed. Existing tests that check the order and contents of the auditor and employee lists should still pass unchanged.